The documentation for the overridable weak-event hook is broken. Its text sits as a bare doc line outside any summary, while an empty summary block attaches to the explicit interface implementation. Tooltips and generated docs therefore show nothing useful. The hook should carry its description properly.

Right now the sentence about weak events (the PropertyChangedEventManager case, and that an entry which listens overrides the hook) is a loose triple-slash line directly above OnReceiveWeakEvent, with no summary element. Below the hook there is an empty summary pair, and it documents IWeakEventListener.ReceiveWeakEvent. The compiler probably flags the bare text as badly formed XML. Overriders of OnReceiveWeakEvent get no description, and the explicit implementation gets a blank one.

The smallest fix is to move the existing sentence inside the summary tags and put the closed block above the protected virtual method, so the description belongs to the hook. The interface forwarder then has no doc comment. That is fine because it is a one-line delegation that callers reach only through the interface. Behaviour does not change: the base still returns false and the forwarder still calls the hook. No other code needs to change, and a test would only confirm that the build raises no XML comment warnings here.